Gadget scripts look up scene objects by typing tag strings such as "gadgetsInventory", "notifications" and "Player" by hand in many places. A typo only fails at runtime with a null reference. Tag names should come from one shared, compile-checked place, so lookups cannot drift apart.

In PortalGadget.Awake, the inventory, the two Player components (TeleportWheel and Wheel) and NotificationsControl are all found with GameObject.FindWithTag and literal strings. The same literals are repeated across LasersGadget, InvisibilityGadget, BatteryGadget, ShieldGadget, HealthGadget, JetpackGadget, GadgetsControl and others. If one is misspelled or a tag is renamed in the editor, FindWithTag returns null and the GetComponent call throws. Nothing catches this at compile time. I'm routing every lookup through shared constants in TagNames (GadgetsInventory, Player, Notifications, and in other files MainCamera, Gadgets, GooglePlay, PrefabsGenerators). I'm not caching the objects in a singleton, because that would change initialization order and Awake timing.

Each constant's value must match its literal exactly, including the lowercase "gadgetsInventory" and "notifications", since tags are case-sensitive. The CompareTag call in GadgetsControl also has to switch. Behaviour must stay identical. A test should assert that each constant equals the tag string that is actually defined in the project.